The parameter of `JudgeCheckboxSelect` that holds the checkbox container is spelled `releateElem`, which is a misspelling. Its doc comment repeats the error. Rename it to a correctly spelled name so the code reads clearly and future maintainers aren't confused.

`JudgeCheckboxSelect` takes the container element, the selection rectangle and a max rect. It collects the `CheckBox` children of `itemsStudent`. For each one it calls `TranslatePoint` against the container to get the checkbox's position relative to it, builds a rect from that, and tests it against `rangeRect`. The container parameter is named `releateElem`, which is a typo for "related". The XML `param` tag carries the same typo, so IntelliSense shows it too. I'll rename it to `relatedElem` everywhere it appears: the signature, the `param` name attribute, and the `TranslatePoint` call.

The method is private, so callers pass the argument by position and should not need to change. Still, I'll quickly search for any named-argument use of `releateElem`. The behaviour stays exactly the same, so no new test is needed; a clean build confirms it. I'm leaving the wording "envoler" in the comment alone; this change is only the identifier.